In the W25M OTP enter/exit routines, the byte read back from feature register 0xB0 after setting or clearing the OTP-E bit is held in a variable named `regvalue1`. It reads like a second copy of `regvalue` rather than the value read back for verification. Give it a name that says what it holds, consistently across every routine that repeats this pattern. Behaviour must stay exactly the same.

Today each routine reads register 0xB0 into `regvalue` and writes it back with OTP-E set or cleared. It then calls `_api.GetFeature(0xB0, out byte regvalue1)` and compares the result with `regvalue | 0x40` on entry or `regvalue & 0xBF` on exit, throwing a `ViperException` on mismatch. Next to `regvalue`, the name `regvalue1` makes the comparison hard to read. I'll rename it to `regReadback` so the check clearly reads as "the readback must equal the expected value". I'm keeping it a plain rename. Restructuring the checks, for example into a shared verify helper, is tempting because the same block repeats across files, but that would widen the change beyond its purpose.

The rename has to cover every file with this block. In several of them the exit path reuses the variable declared on the entry path with `out regvalue1`, without a new declaration. In those files both the declaration and that later reuse must change together, or the code won't compile. The explanatory comments above the entry check don't name the variable, so they can stay. Nothing observable changes, so no new test is needed. A clean build plus the existing OTP entry/exit tests passing is enough, and a search should confirm no `regvalue1` remains.